The annotation controls under Schirmfoto.View.Controls carry some noisy code that hides simple intent. The yellow glow colour is spelled out as a hand-built ARGB struct instead of a readable named colour. The default values of the coordinate and size dependency properties (X1, Y1, RectWidth, RectHeight) carry redundant casts. I want this tidied so the code reads plainly. Behaviour, defaults and appearance must stay exactly the same. This matches the similar tidy-ups happening elsewhere in the project.

Right now `_glowEffect` builds its colour with `new System.Windows.Media.Color { A = 255, R = 255, G = 255, B = 0 }`. That is fully opaque pure yellow, the same value as `Colors.Yellow`. Using the named colour says what is meant, and the effect gets the same Color, so Direction 320, ShadowDepth 1 and Opacity .5 render as before. I need to check that System.Windows.Media is imported, or that `Colors` resolves unambiguously (System.Drawing also has a Color type). Otherwise the file won't compile or picks up the wrong type.

The four dependency properties register with `typeof(double)` and default `(double)0.0`. The literal 0.0 is already a double, so the cast does nothing. Dropping it keeps the boxed default a double, which matters because WPF rejects a default whose type doesn't match the property type. Writing 0 alone would box an int and throw at registration, so I keep 0.0. The metadata flags AffectsMeasure | AffectsRender stay as they are.

A sibling control file has the identical glow block and gets the same treatment. The other cleanups in this batch are separate and don't touch this file. Nothing here changes behaviour. A quick check that the control still constructs and that the four properties still default to 0.0 is enough. Ideally a test would also confirm the glow colour equals Colors.Yellow.